When the base is reloaded during an update while the document-type box has focus, the article shown afterwards can lose its type: saving then writes an empty or wrong type into it. An article's type should survive the reload unchanged.

The reload refills DocTypes through DocTypesTableAdapter1. If the table is cleared before the fill, the list briefly empties. With the bound CBDoctype focused, the combo then probably pushes an empty selection into the current article's Type. The next SaveChanges persists that. The simplest fix is to merge the fill by ID instead of clearing first, so the list is never empty and the binding has nothing to write. I'd rather do that than try to suspend the binding around the reload. ClearBeforeFill being off needs to hold for that adapter, and I'll note why beside the Fill call in LoadBase. Probably the designer or adapter setup also needs a look.

The test should reproduce the focus sequence. Move to the published article, focus cb, run LoadBase, move focus to lb so the combo validates, and SaveChanges. Then assert that the stored Type is still 3. The test fixture also sets ContentVisible to True, so a value stored by an earlier run doesn't hide content and skew the result.